The scene background effects no longer build. Several frame helpers take a shared state object by ref, but the types they expect for that state are not declared. The rotating star-field drawing also projects each point through a helper with an unclear name that takes the whole state, when it only needs the canvas size. I want these effects to compile again and keep drawing exactly as they do now: white one-pixel dots at the floored projected positions.

The star-field loop reads `state.points`, `state.angleU`, `state.canvas` and `state.ctx`, rotates each point with `RotatePoint`, and projects it through `ayk(rotatedPoint, ref state)`. The projection only needs the canvas dimensions, so I will call `FindScenePoint` with the rotated point and a `(width, height)` tuple. I build the tuple by casting `state.canvas.width` and `state.canvas.height` to int, because `canvas` is dynamic here. That casting probably truncates any fractional size, which seems harmless for pixel output, but it is worth a quick check. `FindScenePoint` probably already exists with that shape in another part of the partial class, and I still need to confirm that. The `fillStyle` and floored `fillRect` drawing stays as it is.

The bigger cause of the build failure is the missing state types. Code such as `RunFrameSteps(ref SceneBackgroundActions.nh a)` refers to a nested type that nobody declares. I will declare the state classes as nested internal classes of `SceneBackgroundActions`, each carrying only the fields its effect reads: `ctx`, `canvas`, angles, points, frame counters or radius. Keeping them nested in the partial class lets the other partial files resolve them by the same qualified name. Each class gets a short doc comment saying it is the state the helpers share by ref. The sibling effect files need the same kind of declarations. I expect more call sites that still use unclear helper names, which should point at the descriptive helpers. A test should confirm the project compiles, and that for a fixed canvas size and point the star field plots the same pixel as before.